The linked report services (E-Post, mail, print, file) record their publishing type using the older publication-methods enum. The status they write should use the same link service type the services are configured with, so that stored report state stays consistent across services.

In the E-Post service, every result it builds sets PublishingType to (int) PublicationMethods.E_POST. That covers the error-response branch, the success branch carrying EPostId, and the exception branch. The mail, print and file services do the same with their own PublicationMethods values. Meanwhile the services are configured through a LinkServiceType. The file test shows the status file named "7.File.status", which probably takes its name from that type. So the recorded publishing type should come from the same enum. I switch all three E-Post branches to (int) LinkServiceType.EPost, and make the same change in the other services.

I keep the int cast. That way the stored field's type doesn't change. I still need to check whether the integer values of the two enums line up. If they don't, states persisted earlier would be read back differently, and the readers of PublishingType need a look. Tests should pin down the persisted status. The file test asserts "Published=True" in the File status path, and a missing root folder returns an error naming the path.